The battle motion code no longer builds against the current sequence and frame-object APIs. The calls that move party members during the group and bank attack steps, and the calls that toggle frame drawing on and off, use signatures that no longer match. These call sites need to be brought in line so the project compiles again, while battle movement timing and frame visibility behave exactly as they did before.

Right now this file calls seq.Move with two arguments: a target position and a frame count cast to int. It does this when a member moves toward its attack position after PosDelay, and twice in the bank attack. The move-in uses attack_pos with start_cmn3 frames, and the move-back uses vec3 with back frames. It also calls SetDrawAttr with the uint literals 2u and 1u. In that block each frame object is first set to attribute 2, and to 1 if onoff is true. The Move and SetDrawAttr declarations have probably changed elsewhere. Move now seems to take a third parameter, and SetDrawAttr seems to take an int. So these call sites stop compiling. A uint constant does not convert implicitly to an int parameter, so 2u and 1u fail even though the values fit.

For Move I pass 0 as the new third argument at all three sites. My assumption is that 0 means "no extra behaviour" and leaves the movement as it was. I still need to check the Move implementation to confirm that 0 really is the neutral value. I could instead give the parameter a default on the Move side. But the callee is being changed on purpose, so stating the value at each call keeps the intent visible. For SetDrawAttr I only change the literal type: 2 and 1 carry the same values, so the attribute logic and the onoff branch stay the same.

Other callers of Move and SetDrawAttr in the project probably need the same treatment, and I should search for them. To test, I would run a group attack and a bank attack and check two things: members reach attack_pos and return along dir over the same frame counts, and the frame objects still hide or show according to onoff.